The validity check in the HRM plugin object model uses the throwaway locals b, b1 and b2. A reader cannot tell what each condition means without decoding the expressions. The names should say what each check tests, and the method's result must stay exactly the same.

IsValid combines three conditions. The first is the base class's own IsValid. The second requires at least one genotype and requires every genotype in Genotypes to be valid. The third requires genotype names to be unique, compared case-insensitively with the current culture: the distinct count must equal Genotypes.Count. The result is stored in b, b1 and b2 and then ANDed. The logic is sound; only the labels are opaque. I'll rename them baseValid, genotypesValid and namesUnique, the same kind of naming cleanup being done in nearby code such as flag becoming gainSettingFound.

I'm keeping all three locals rather than inlining into a single return. They serve as named explanations and make it easy to inspect each condition while debugging. The expressions, their order and the StringComparer.CurrentCultureIgnoreCase comparison stay untouched, so behaviour is identical. That includes an empty Genotypes list, which still fails, and names that differ only by case, which still count as duplicates. Existing tests on IsValid should pass unchanged. If none exist, it is worth pinning down the empty-list and case-duplicate cases.